The start and shell tests for the SelnoRa main window carry job codes: the class summary lists "A1, A5-A8" and each test method name starts with a prefix such as A1_ or A6_. These codes point at a job numbering that the test file does not explain, and they make the names harder to read and harder to keep in step when the jobs are renumbered. The tests should be named only by the behaviour they check, and the class summary should describe the jobs without the codes.

Right now the test class summary says it covers "the start and shell jobs (A1, A5-A8)". Five test methods carry matching prefixes: A1_StartOpensTheMainWindowWithLibraryAndSelectTabsAndAnEmptyPlot, A5_GuideWithoutHelpFileSaysSo, A6_SettingsGeneralTabIsSavedByOkAndRestoredAtTheNextStart, A7_ClosingSavesPlayerSettingsTreeStateAndSaveData and A8_FullscreenCollapsePaneAndShowResults. The part after the underscore already says what each test checks, so the code adds nothing for a reader of this file. It only binds the names to an outside numbering that can drift or get out of date.

I will drop the prefixes from the method names and the parenthesised list from the summary, and keep the rest of the wording. These are xUnit [Fact] methods found by reflection, so a rename does not affect discovery. I will leave the test bodies alone, including the Start helper, the folder setup and the RallyTests.SetAppCode(64) call, so behaviour stays the same. I won't move the job codes into comments either, because the aim is to stop relying on them in this file.

Other test files probably use the same style of prefix, and keeping things consistent means renaming those too. That still needs a look, as does anything that filters tests by these names, such as a test-run filter or a document that lists them. The new names need to stay unique within the class. Nothing new has to be tested. The check is that the suite still builds and runs the same five facts under their new names.